Filling report cells from model objects goes through each object's own GetObjectValue method, so every model class has to carry that lookup. I want cell values read by field name through one shared helper, so that the fill code across report sheets behaves consistently and does not depend on methods defined on each model.

Right now the sheet-filling code calls GetObjectValue directly on each model: on rsl.DJ_ZRR by fieldName, on the row models model.ROW[i] in the other sheet fillers, and on the chain rdmodel, cbmodel, model1 where the first non-null value wins. Each result, if non-null, goes through CommonFun.GetValueFromCode. I'll route all of these lookups through a static SaveModelUtil.GetObjectValue(obj, name) that takes the model as its first argument. I'm not moving the logic into a base class, because the call sites cover several model types and a static helper fits them all without changing their hierarchy.

The calling code itself stays the same apart from the lookup: the null checks, the fallback order and the code translation are untouched. How the helper treats a null model or an unknown property needs a look, because the fallback chain relies on it returning null and not throwing. Other callers of the old method probably need the same switch. A test should check that the fallback order and the translated values stay the same.